The ResizeCollider component does nothing today. Its box collider never fits the area marked by the top-left and bottom-right vertex transforms, so touches and hits land in the wrong place. The box should span those two vertices on start and on request, keeping its depth.

Right now Start is an IEnumerator that just returns null, Resize has an empty body, and Reset leaves boxCollider unassigned. So nothing ever shapes the collider, and a freshly added component has no collider reference. My plan is to make Start a real coroutine that waits one frame and then calls Resize. Other scripts probably move verticeAltoSinistra and verticeBassoDestra during their own Start, so their positions are only reliable after that. In Reset I assign the BoxCollider on the same object so the inspector arrives pre-filled.

Resize has to work in the collider's own space. Its center and size are local, so I convert both vertex world positions with boxCollider.transform.InverseTransformPoint. That keeps scaled or rotated parents correct, which plain world coordinates would not. The center is the midpoint of the two points. Width is bottom-right x minus top-left x, height is top-left y minus bottom-right y, and z keeps the current size. If the vertices are swapped, the size goes negative; I am assuming the expected ordering. A test should place the two vertices under a scaled parent, step one frame, and check the local center, the size, and that the depth is unchanged.